Deselecting a screen object does not work: assigning false to Selected still leaves it selected. In addition, a control that only cares about key releases gets no key tracking unless it also handles key presses. The mouse-over timer also seems to keep old elapsed time after a click or programmatic select instead of starting fresh. Selection state, key-up handling and timer restarts should all behave as callers expect.

The Selected setter ignores its value and always sets state to ScreenObjectState.Selected, so code that writes Selected = false to deselect an object does nothing. The setter should follow the value: Selected when true, Normal when false. Returning to Normal rather than some hover state is the simplest choice. Mouse handling probably moves the object to the right state on the next update anyway.

In the keyboard update, the loop over pressed keys only runs when OnKeyDown has a handler. That loop is also what records a KeyInfo in keyTimers for each new press. So an object with only OnKeyUp attached never gets those entries, and the key-up handling that comes later probably depends on them. I'll let the loop run when either handler exists, and guard each OnKeyDown call so it isn't invoked when it is null. That covers both the first press and the repeat, which fires once curTime minus info.time reaches info.delay. Timer bookkeeping stays as it is.

mouseOverTimer is restarted with Stop then Start. If it is a Stopwatch-like timer, that only pauses and resumes, so elapsed time keeps building across clicks. Reset before Start fixes this in both places: after OnClick in the mouse path, and in Select(). Tests should check three things: setting Selected to false returns the state to Normal. An object with only OnKeyUp still has its key-up handler called after a press and release. After a click, the timer's elapsed time starts near zero.